The slide context menu and the rich-paste handler in the main window call helpers that don't exist in the split-up window: a fatal-exception check, a section-title prompt, a slide-hiding toggle, and a duplicate-objects command. The window therefore doesn't build. The "Duplicate Selected Objects" entry also decides whether it is enabled with a tangled test that mixes the selected element index with the slide count. The menu should call the window's real commands, and duplicate should be available exactly when an object is selected on the slide. Paste failures other than running out of memory should still be ignored quietly.

The rich-paste block swallows exceptions through a filter that calls IsFatal. The slide menu's items call ToggleSlideHidden, PromptAsync and DuplicateSelectedElements. None of these probably resolve any more now that MainWindow is spread over several partial files. The duplicate item's enabled flag is the worst part. It pattern-matches _selectedElementIndex into _i, compares _i against deck.Slides.Count, and then checks _selectedIndex against that slide's Elements count. It uses a lowercase deck, which is probably only in scope by accident. An element index is being bounds-checked as though it were a slide index, so the item's state has little to do with whether anything is selected.

I'll point each call at what the window actually provides. Hiding goes through ToggleHidden with the same index ?? _slideIndex fallback. The section title comes from PromptWindow.AskAsync(this, ...) with the same caption, empty message and current Section as the default. That probably needs the TriEdit.Avalonia.Documents namespace imported, which I still need to confirm. Duplicating goes through DuplicateSlideElement. Its enabled state becomes SlideEditorSurface.Selected != null, so the surface that owns the selection decides instead of parallel index fields that can drift.

For the paste filter I could restore an IsFatal helper. The only case worth letting through there is OutOfMemoryException, though, so an inline `ex is not OutOfMemoryException` says it directly and adds no new helper. Wrapping PromptWindow in a PromptAsync method would also work, but one call site doesn't justify a wrapper. The section lambda keeps its bounds check on Deck and sectionIndex before prompting. A cancelled prompt still returns without touching the deck, and an empty title still reports "Section removed."

Tests should cover a few things. The duplicate item is disabled with nothing selected on the surface and enabled once something is. "Hide Slide" toggles the right-clicked slide, or the current slide when no index is given. The section prompt shows the existing section and leaves it alone on cancel. A paste that throws an ordinary exception falls through without surfacing an error.